In the wafers results summary grid, every wafer's yield looks the same, so operators cannot spot at a glance which wafers fell below the recipe's yield threshold. A wafer whose yield is under the threshold should show its yield value in red, and the others should not.

The summary table behind gridView_WafersResult holds a yield column per wafer, and the recipe carries InspectSetupPara.YieldThreshold. Nothing links the two, so the grid draws low-yield rows exactly like good ones. The check belongs where the grid lays out or initialises its rows, probably in an InitializeRow-style handler. It compares the row's yield cell against the current recipe's threshold and sets that cell's Appearance.ForeColor to red when the yield is below it. Reading the threshold at row time, not caching it, keeps rebinding consistent after the recipe changes. Rows at or above the threshold should keep the default colour. A null recipe or DBNull yield should probably be skipped.

The test sets the threshold to 90, adds one wafer at 80 and one at 95, and rebinds the grid. It then asserts the 80 row's yield cell is red and the 95 row's is not.